Several packet handlers in the game message handler decode data incorrectly. The experience table skips its first entry. Map tile ids read as negative bytes are wrapped wrongly. The menu-open flag from map data is always false, whatever the server sends. Players get bad level thresholds, wrong tiles and a menu state that is ignored. Each of these should decode exactly what the server sends.

In the exp-table handler, Level.ExpTable is sized to expCount, but the loop starts at index 1. That leaves entry 0 at zero and reads one value too few, so every later read from the frame is misaligned. I'll start the loop at 0. The same off-by-one pattern probably exists in other PacketDispatcher loops that read short arrays, including one that uses i += 0 and never ends. Those need the same fix so the whole codebase agrees. In the tile loop, ObtainSByte returns a signed byte, and TileIds stores ushort. The current code checks tileId < 1 and adds 113. That changes a valid 0 and maps negatives to the wrong range. The correct unsigned conversion is: if the value is below 0, add 256. The IsMenuOpen ternary gives 0 on both branches, so it should give 1 when the byte is nonzero.

Tests should check four things. An exp table of N entries fills all N slots and consumes exactly N longs. Tile bytes of 0, 127, -1 and -128 decode to 0, 127, 255 and 128. A nonzero menu byte sets IsMenuOpen to true.